The view in DriverTest.UIView throws a NullReferenceException when it is set up without a tip/head configuration object. Building the per-tip channel list dereferences that object unconditionally. The view should still set up its axis lists and headers when that configuration is absent.

Right now, during setup, after filling rroRAMP4L3 with "全部" and knKRlpoMeL with the two axis names, the code builds a91RQRmsCr. That is one string channel entry per tip, numbered from "1", using EZHZh6yitUnCohOlwhj(jfpRfmfIu0.TipsAll). It reads jfpRfmfIu0.TipsAll without checking for null. So if jfpRfmfIu0 hasn't been assigned, the whole initialization throws before the plate items are removed and the ItemsSource bindings are set.

I'll guard only that one assignment with a null check on jfpRfmfIu0, so the remaining setup still runs. When it is null, a91RQRmsCr keeps whatever value it had, which may itself be null. Any code that later binds to or iterates a91RQRmsCr probably needs a look. The alternative is assigning an empty list in the else case, which would be more defensive if consumers don't null-check. A test should construct the view with jfpRfmfIu0 null and assert no exception and that head.ItemsSource is rroRAMP4L3. It should also check that with a configuration present, the channel list still runs "1" through the tip count.